The spreadsheet report built from the XML template comes out broken when the company's name, address, city or phone number contains characters such as "&" or "<". A name like "A & B" yields a sheet that will not open. Separately, if a query or an amount conversion fails midway, the database connection and the output file stay open, which can leave the file locked. The report should open correctly for any company data, and the connection and output file should be released whether or not generation succeeds.

Right now the method opens Conexion7 and reads the company data from the contador table. It then substitutes razonsocial, domicilio, ciudad and telefonos straight into strarchivo_plantilla through Remplazar. Those values land inside XML markup, so an ampersand or angle bracket in stored data breaks the sheet. Conexion7 and objReader are only closed on the success path just before return "OK". Any exception between the Open call and that point leaves both open.

I want to escape at the point of substitution with System.Security.SecurityElement.Escape, and only for these four free-text fields. Changing Remplazar itself is tempting, but it probably also inserts values that are already markup, which would then be double-escaped, so escaping per value is the narrower choice. The same four placeholders get the same treatment in the other report builders, so the sheets stay consistent. I leave rollunico1 and correo as they are. For cleanup, I wrap everything after Conexion7.Open() in try/finally and close Conexion7 and objReader in the finally block. Closing objReader a second time after the explicit close before return should be harmless for a writer. I still need to check that objReader is declared where the finally block can reach it, and that it is assigned before anything in the try block can throw.

A test should feed company data containing "&", "<" and a quote character and check that the output parses as XML with the original text intact. Another test should force a failing query or amount and confirm that the output file can be reopened or deleted afterwards.